The JSON wrapper models, CidrUsageDetailsJsonWrapper among them, treat JSON that differs only in letter case as equal, yet GetHashCode hashes the raw text case-sensitively. Equal objects can therefore get different hash codes, which breaks dictionaries and sets. Equality and hashing need to agree.

Right now Equals(CidrUsageDetails) compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore count as equal and can still hash apart. That breaks the Equals/GetHashCode contract. Case also carries meaning in JSON, because both keys and string values are case-sensitive, so {"count":"a"} should not equal {"COUNT":"A"}. I could keep case-insensitivity and hash with a case-insensitive comparer instead. Making the compare Ordinal is simpler, though, and it matches what JSON means.

The same pattern appears in many sibling wrappers, so each one needs the same switch to Ordinal. The comments that say case is ignored, or that the hash disagrees with Equals, are wrong afterwards and have to be dropped or trimmed. Whitespace and member order still decide equality. A test should check that text differing only in case is unequal, and that equal wrappers hash the same.